The section dividers in the VtRemote.Common test file carry labels such as "J1" through "J6" before each topic name: handshake, password proof, encrypted records, relay frames, network helpers, and byte and crypto helpers. These labels mean nothing to a reader of the tests. The dividers should name only the topic, so the file reads plainly and stays free of labels that may not match anything anyone can look up.

The test file groups its Fact methods under comment dividers, and each divider starts with a label from J1 to J6 before the topic, for example "J1: handshake" or "J4: relay frames". Nothing in the test names or the code under test explains what these labels refer to. They read like an outside numbering that a maintainer cannot trace. The topic words already say what each group covers, so the prefixes add nothing and could mislead if the order or grouping ever changes.

I plan to drop only the "Jn: " prefix from each of the six dividers and keep the dash framing and the topic text as they are. I would not renumber the sections or turn them into #region blocks. That would change the file's structure for what is only a cleanup of comment text. The change touches comments only, so test behaviour, test names and the Fact attributes stay the same, and no new test is needed. It is worth a quick search for other comments in the project that still use the J labels, so the naming stays consistent.